The garage view and its view model carry misleading local and handler names. Most of them are leftovers from copying the colour-item code. The applique list builder names its item view `colorItemView`. The siren toggle calls its component `car`. The upgrade-widget visibility handler has "Price" in its name, although it only shows or hides the upgrade panel. In the view model, the applique and wheel item builders both call their items `colorItem`. Readers are easily confused about what each piece of code handles. Names should match what they refer to, and behaviour should stay exactly the same.

The view binds "UpgradeWidgetState" to `OnUpgradeWidgetStatePricePropertyValueChanged`. That handler does nothing more than call `monoObjEventComponent.SetObjState("obj_Upgrade", newvalue)`, so "Price" in its name is wrong. It probably came from a sibling handler. I'll rename it to `OnUpgradeWidgetStatePropertyValueChanged`, which matches the other widget-state handlers such as `OnColorWidgetStatePropertyValueChanged`. The method is private to the view and is referenced only in the `Binder.Add<bool>` call. Changing the definition and that registration together keeps the binding intact. I'd still search the project for any other reference before renaming.

In the siren handler, the variable `car` holds `currCarObj.GetComponent<SirenModeHand>()`, not the car object. Naming it `sirenModeHand` makes the `OpenSiren`/`CloseSiren` calls read correctly. The applique list builder instantiates from `itemincache` and gets an `AppliqueItemView`, but stores it in `colorItemView`. That name gets carried through `AppliqueItemViewList.Add`, the `BindingContext` assignment, `InitializationFromData` and `Reveal`. I'll rename it to `appliqueItemView` everywhere in that block. The view model has the same copy-paste leftover. The `AppliqueItem` loop and the `WheelItem` loop both use `colorItem`, so those become `appliqueItem` and `wheelItem`, including inside the `SingleOrDefault` lambdas that capture them.

I'm not extracting a shared builder for the colour, wheel and applique lists, even though they are clearly near-duplicates. That would change structure and risk behaviour, and the goal here is only readable names. Every rename is a local variable or a private method, so nothing serialized or reflected should depend on them. Unity event hookups, though, can refer to methods by string. I'll confirm that the old handler name isn't wired up anywhere in a scene or prefab. The binder key "UpgradeWidgetState" itself stays unchanged.

There is no new behaviour to test. A good check is that the project compiles and that toggling the upgrade widget still shows and hides `obj_Upgrade`. The siren toggle should still open and close the siren and update `txt_UseSiren` between "ON" and "Off". The applique and wheel lists should still populate with the correct lock and select states. Each lambda's captured variable must be renamed consistently, or the filter won't compile. The compiler catches any renames I miss in code, but not string-based event hookups in scenes or prefabs.